The booklet editor form no longer builds against the booklet business and UI-state types. It still refers to enum members by older names: a "Heading" content type, a "Viewing" control state, "DateCreated"/"DateModified" sort attributes, and a "CLASS_ADD" notification type. The rest of the booklet code is being moved onto one consistent set of names. The form should compile and behave exactly as before. Sections still get numbered, renamed and used as drop and insert targets. Read-only mode still blocks editing. Sorting and the new-booklet notifications still work.

The form checks content types, control state, sort attributes and notification types throughout. It tests `c.Type == BookletContentType.Heading` in several places. Those places include the heading numbering loop, detecting whether the selection holds headings, the rename dialog's title choice, double-click rename, level recalculation when reindenting, the guard that only lets documents be inserted under a heading, and selecting top-level headings at level 1. It returns early from command enabling, the right-click menu and double-click when `controller.State == BookletControlState.Viewing`. Its sort handlers pass `BookletSortAttribute.DateCreated` and `DateModified`. After Save As and after creating a new booklet, it raises a `NotificationType.CLASS_ADD` notification.

Those spellings no longer line up with the rest of the booklet code. Code elsewhere now builds contents as `BookletContentType.Section` and `BookletContentType.Document`. The controller's comparer switches on `BookletSortAttribute.CreatedDate`, `ModifiedDate` and `DocumentDate`. Change tracking reads `ContentStatus.New`, `Updated` and `Deleted`. Until this form uses the same names, the project will not compile. So the work is a rename pass, not a behaviour change. I map Heading to Section, DateCreated to CreatedDate and DateModified to ModifiedDate. The `Viewing` state becomes `ReadOnly` and `CLASS_ADD` becomes `CREATE`. Those last two are the only renames here that nothing else I'm touching confirms. I still need to look at the `BookletControlState` and `NotificationType` definitions to be sure those exact members exist.

I could keep the old names alive as aliases, for example duplicate enum values or constants, and avoid touching the form. But duplicate enum values make `==` comparisons and any `switch` or `ToString` use confusing. They would also leave the project with two vocabularies for the same concept, which is what caused the drift in the first place. Renaming at the call sites is more lines, but each one is mechanical and the end state is uniform.

I need to keep the semantics exactly as they are. Every place that treated a heading specially must now treat a section specially, including the `!=` guard in the insert-document path, which must stay a negation. The ascending/descending flags and the trailing boolean in `ReorderByBundleAction` must not move. Descending menu items still pass `false`, and the toolbar handlers still pass `true` as the last argument. The `ReadOnly` checks must keep their current meaning: only Build, Save As and New stay enabled, and right-click and double-click do nothing. User-facing strings like "Rename Heading" and "Heading Name" stay as they are. I'll update the code comment that names the notification type so it says CREATE, not CLASS_ADD. The other comments that mention headings or viewing still read correctly and can stay.

Beyond this form, the other booklet files need the same treatment. Those include the template/import form, the tree control's drag-over and labelling logic, and the controller. Each still uses stray names such as `DOCUMENT`/`SECTION`, `Content`, `Added`, `Modified`, or `MSWord`/`MSExcel`. The controller also appears to need a `NotificationMgmtSessionSingleton` alias to settle which namespace that name resolves to. Whatever listens for booklet notifications probably needs checking too. If subscribers filter on the old add type, they must match the new `CREATE` value, or other views will stop refreshing when a booklet is created.

A test should pin the behaviour, not just the build. Double-clicking a section opens rename and double-clicking a document does not. Documents can only be inserted under a section. Heading numbering applies only to sections. In the read-only state, right-click and double-click are ignored and editing commands stay disabled. Each sort menu item sends the matching attribute and direction. Creating or saving-as a booklet emits a `BOOKLET` notification of the create type, which an existing listener reacts to.